The `rcLeakChecker.RemoveDelegates` helpers, in their plain, one-argument and two-argument forms, are meant to clear every handler from a callback so subscribers don't leak. Today the caller's delegate variable keeps all of its handlers afterwards. The caller's own callback should end up empty (null).

Each `RemoveDelegates` overload takes its `System.Action` by value and does its work only when `callback != null`. The body probably unsubscribes each invocation entry. Delegates are immutable, though, so any `-=` inside only rebinds the local parameter. The caller's field or variable still points at the original multicast delegate with every handler attached. The helper looks like it works but leaks everything it was written to release. Returning the emptied delegate would also work, but every caller would have to remember to assign the result. Passing the callback by `ref` makes the clearing happen in place, and the compiler forces each call site to opt in.

All three overloads need the same change. Every existing call site must add `ref`. Some probably pass events or properties, which cannot be passed by `ref`, so those still need a look. A callback that is already null should simply stay null. A test should build a multicast plain `Action` and single-handler `Action<int>` and `Action<int, int>`, call each overload by `ref`, and assert all three are null afterwards.